The column-settings code for our extended DataGridView is hard to read. The same short name is used for a split column definition in the load loops and for the key column's config entry in the save path. The flag that marks a column as hidden by the user is named as if it meant "visible". The folder for the form's settings has a name that says nothing about it. Anyone reading this code has to trace each use to understand it. I'd like the locals renamed so each name matches what it holds, with no change in behaviour.

Right now, when the dialog loads without saved settings, each ColumnList entry is split on ':' into an array called dd. If the array has at least three parts and the first part is not MainKey, a row is added with the name, the text and a checked box. When saved settings exist, the same split happens. Then a flag called isvisi is set true if any entry in Configs.Configs has that ColumnName and CoustomerShow equal to 0. The row gets a checked box when the flag is false and an unchecked one when it is true. So the flag really means "the user hid this column", which is the opposite of what its name suggests.

The save path uses dd again, this time for a DataGridCoustomerConfigInfo. With existing settings it ends up as the last entry whose ColumnName equals MainKey. With no settings it is a new entry with CoustomerShow 0 and SysHidden 1. If it is non-null, it is added to al first. Later, dir2 holds Application.StartupPath combined with dir. That is the form's folder, and it is created if missing before the .xt file path is used. Nothing here is wrong in behaviour. The cost is that one name carries two unrelated types, and one boolean reads backwards.

I'll rename the split array to parts in both loops, the flag to ishidden, the key entry to keyConfig, and dir2 to formDir. The existing comments ("never listed", "starts unchecked", "goes first", 窗体目录) already describe these roles, so the new names just agree with them. I considered flipping the flag to mean visible and swapping the two Rows.Add branches. That would read naturally, but it touches the condition and the branch order, and a purely mechanical rename is easier to check. Folding the inner loop into something shorter is also out of scope. The loop that keeps scanning after a match, and the last-match-wins choice of keyConfig, stay exactly as they are.

All of these are locals, so no other file or caller should need to change. I still need to make sure no other local in the same method already uses parts, keyConfig or formDir. keyConfig in particular sits in a method that declares the config loop variables around it. Otherwise the rename would shadow another local or fail to compile. dir itself keeps its name, since it is reassigned to include dgv.Name plus ".xt" and feeds filename.

The behaviour to preserve includes the edge cases. An entry with fewer than three parts is skipped. The MainKey column never appears as a row. A column missing from the saved list starts checked. Several saved entries with the same name hide the column if any of them has CoustomerShow 0. A null or empty MainKey adds no key entry when there are no settings. With existing settings but no entry matching MainKey, no key entry is written. The directory is only created when it does not exist.

A test should capture the current results before the rename and compare them after. Without settings, every non-key column with three or more parts is listed checked. A saved entry with CoustomerShow 0 yields an unchecked row. The key column's entry is first in the saved list, with CoustomerShow 0 and SysHidden 1 when freshly created. Saving creates the form directory under the startup path when it is absent. If these hold unchanged, the rename is done.